Several race-flow bugs need fixing. With two fingers down, look-back works only if the look-back finger is the last touch. Tapping mid-screen during a race hits the invisible restart button and reloads. A pickup boost keeps the cart moving after the finish. The intro fade runs too fast on some frames.

In the touch loop, each touch writes IsLookingBack: true if it falls in the look-back rect, false otherwise. The last touch in Input.touches therefore decides the value, so holding look-back while steering with another finger flickers or fails. I will clear the flag once before the loop, next to the turnAngle reset, and let any matching touch set it. That makes it an OR over all touches. The restart rect is horizontally centred on the screen (Screen.width / 2 - 128, Screen.height / 2 - 114) and is checked at all times. A touch there during the race, maybe even the touch that starts it, reloads the level. I will add a check that playerInfo.raceFinished is true before that rect is tested. The home rect in the corner stays as it is.

PlayerInfo's finish code zeroes gallopSpeed and turnAngle but not speedBoost, so it also needs to clear controller.speedBoost. The Menus intro adds 0.2 × Time.deltaTime on every OnGUI call, so it should count only Repaint events. The five-lap test should start the race with a touch and assert raceStarted. It should force a boost as the cart crosses the line, and then check raceFinished and that lap 6 is reached.